The shared enums library has renamed several members. The pricing table types are now TransportContractor, SubContractorZone and Debtor instead of Subcontractor, SubcontractorZone/ContractorZone and Customer. The return types are now NumField1 and ID instead of Lookup and Invalid. The general freight transport costing class still uses the old names, so it no longer builds against the library. Update it to the new names so it compiles again. Carrier and subcontractor cost calculations must look up the same pricing tables and pick the same calculation method as before.

The general freight costing class does two things with the shared enums. First, it chooses a subcontractor cost method. It compares lCalculationMethod against values read from the SUBCON_COST_CALC_METHOD parameter through clsParamVar.GetValue, once for Standard, once for FreightChargeDivCommissionRate and once for PieceRateChargesPlusFreight. Second, in each costing path it loads IDs into the pricing-variable objects with SetPricingTableID. That covers the piece-rate loop, the whole-consignment fixed-rate block, the contractor zone search, the minimum-cost step, the onforwarding path and the sales-order subcontractor cost. Those calls use the keys Subcontractor, SubcontractorZone, Customer and ContractorZone from enumPricingTableType. The GetValue calls pass ReturnTypes.Lookup and ReturnTypes.Invalid.

Those members have been renamed in the enums library, and sibling code is already being moved over. The reciprocal-area code uses SenderArea, ReceiverArea, FromDepot and ToDepot. The pricing listing form uses Debtor and ReturnTypes.Code. The sales order code uses ReturnTypes.NumField1. Until this class follows suit, it will not build. The fix is a mechanical rename. I don't want to add aliases or conversion shims. Keeping the old names alive beside the new ones would leave two spellings for the same table type, and the other callers have already settled on the new ones.

The mapping has to be exact. Subcontractor becomes TransportContractor, and SubcontractorZone becomes SubContractorZone, which differs only by the capital C. Customer becomes Debtor, which fits because it is fed DebtorID here and CustomerID on the sales order. ReturnTypes.Lookup becomes NumField1 and ReturnTypes.Invalid becomes ID.

The one substitution I need to look at closely is in the fixed-rate branch. There, typPricingVariables_Contractor sets ContractorZone from ChargeZoneID before the typSearchContractorZones search. In the new enum this becomes SubContractorZone. That is the same key the other paths fill with _SubcontractorZoneID. On that object, the branch sets no other zone key before the search. Still, I need to confirm in the library that the old ContractorZone really folded into SubContractorZone, and not into some other member. If it didn't, the fixed-rate search would quietly look up the wrong table.

For the calculation method, the compared value must still be the same number as before. NumField1 should be the numeric field that lCalculationMethod is stored as, and ID should describe how the eSubcontractorCostCalculationMethod value passed in is matched. I'll check GetValue's parameter order to be sure the two ReturnTypes arguments mean what I expect. If they don't, none of the cases matches, and both bIsFixedRateCostCalculation and bIsQuantityRateCostCalculation stay False. Nothing would fail, but every subcontractor would fall through to only the QtyRate fixed charge and the minimum-cost step. The structure of the Select Case, including the empty Standard case, stays as it is.

Apart from the build, I should also check other callers in the project that may still use the old names. A test should pin down several things. For each of the three configured calculation methods, the right flag ends up set. The fixed-rate branch finds a contractor-zone price keyed by ChargeZoneID. Each pricing search receives the subcontractor, subcontractor zone, debtor and transport mode IDs under the table types the pricing tables actually store. The sales-order path should still return -1 when GetSubcontractorZone returns Nothing. Comparing delivery costs on a known consignment before and after the rename would catch a wrong mapping.